The PC(USA) statistical report window does not work. It opens without the church details filled in, shows no calculated figures, and its help, info, account-picking and Reset controls do nothing. Non-numeric counts are accepted, an account can be counted in two receipt or two expense lines, and the report cannot be printed. The window needs to behave like the other denomination reports. It should show the church section and the calculated figures, explain each figure and the people behind it, and let the user choose accounts and items. It should validate entries, block duplicated accounts, and print the statistical report.

The form class currently holds only the part that builds the lookup dictionaries. The documentation there says each question, sub-question, selection box, text box and button on the tab pages is paired with its settings. The dictionaries themselves, the constructor and every handler the designer and later steps expect are missing. Without a constructor that calls InitializeComponent and WireUpEvents, the window has no working surface. I will add the five dictionaries as public fields, because the shared report code receives the form itself and probably reads them. I will also add the constructor.

Order matters when the window opens. SetupUI has to run first in Load, because everything afterwards reads the dictionaries. Then I build an SS_DenominationReport.Church_Info for this form and copy its name, address, city/state/zip, denomination, email, phone, website and denomination ID into the church labels. The church-info code looks up cboEndingMonth under tabDenom/pgChurchInfo and read its Visible property unconditionally. If this form has no such combo, the lookup would have returned null and reading Visible would have thrown, so that shared code now checks for null and falls back to month 12. Calculation waits until Shown: CalculateReport(true) reads the saved settings, and FillInDetails then puts the figures on screen. I still need to confirm those two and WireUpEvents exist with those signatures.

For the info buttons I am writing one handler instead of three near-copies, switching on the sender type. A CtlSSButton found in dctSS_ControlButtons first shows its explanation if sMessage is set, then uses its issue list, titled by sText or sMessageHeader. A question uses lstPCA_USA_Issues. A sub-question uses the same list, titled by sTextInitialValue. The issue list is sorted in place and shown in frmU_GenericList only when it is non-empty. The help handlers just show the question text. The selection-box handler opens frmU_SelectItems on the box's dctListFromSelectItemsForm and then refills the checked list box, with every chosen item checked.

Beginning membership is derived as ending active membership minus total gains plus total losses. The figures can come either from the dictionary's calculated sValue or from what the text boxes currently show. I strip commas and treat anything unparsable as 0 rather than failing. The Reset button uses the on-screen values. The calculated path needs those three text boxes to be in dctSS_TextBoxes; otherwise it throws, so SetupUI has to register them. Count fields get a Validating handler that rejects a non-blank entry that is not a whole number, and a Validated handler that turns blank into "0".

VerifyReportSettings compares every pair within the six receipt boxes, and separately within the eight expense boxes, through ItemDataDupsExist. The message names both boxes' headers, and the check stops at the first duplicate. Receipts and expenses are not compared with each other, since an account belongs to one side. PrintReport creates and fills the DenominationAnnualRpt work table, then sets the church name, a "<year> PC(USA) Statistical Report" title and a from/through subtitle. It uses M-Denominational-2.rpt, previews it centred on this form, and clears the work table afterwards. The wait cursor is reset in finally, and the Load and info handlers, VerifyReportSettings and PrintReport report failures through SS_ErrorHandling, each with its own code.

Tests should check that beginning membership equals ending minus gains plus losses, including comma-formatted values and blank text. A duplicated account between two receipt boxes should block the report, while the same account in a receipt box and an expense box should not. A letter typed into a count should be rejected, and a blank count should become 0. Opening the window should fill the church labels without an exception when the ending-month combo is absent.